The boombox wave colours take their alpha from the wave lifetime value, so the wave layers look more or less transparent depending on how long waves are set to last. The opacity should be a fixed value that does not change when the lifetime is tuned. Also, the blue layer's offset is hard-coded instead of using the shared layer-offset setting.

When the wave layers are built, the red/pink colour (chosen by isLeft) and the blue colour both use WaveLifetime as the alpha argument of new Color. That mixes a duration with an opacity. Any lifetime above 1 probably just clamps to fully opaque, and a shorter lifetime fades the layers, so tuning how long waves last also changes how strong they look. The blue layer's final CreateWave argument is a literal -0.16f. LayerOffset looks like the shared knob for that, so the blue layer ignores it today.

I'll set the alpha of both colours to a fixed 0.85f, which matches the 0.85f already passed to the blue CreateWave call, and replace -0.16f with -LayerOffset. I still need to check that LayerOffset's value and sign give the intended inward shift, and that the red layer and the outline use it consistently. A check should confirm that the layer colours keep the same alpha whatever WaveLifetime is set to, and that the blue offset follows LayerOffset.